Downloading an invoice PDF puts the returned link on the invoice's old PdfReportUri property. The invoice model now carries its PDF link as PdfUrl, so the download result should populate that. Screens and mappers that read PdfUrl should then see the link.

The download method awaits Client.DownloadInvoicePdf. If the result is null or empty, it returns null. Otherwise it returns a new Invoice whose only set property is PdfReportUri. The new InvoiceModelToInvoice mapper reads and writes PdfUrl (next to PdfContent), so the invoice's PDF link now lives under that name. Anything that reads the download result by the new name would find nothing. I keep the null-versus-Invoice branching and only move the assignment to PdfUrl. I also fix the comment that says which property is set. The file also gets a using for ValroNix.Models.Enums, probably because nearby code now uses types from there.

Other readers of PdfReportUri still need a search and rename. That includes view models, share or e-mail code, and the InvoiceToInvoiceModel direction. If PdfReportUri is gone from Invoice, the compiler will catch them. A test should check that an empty or null URI gives null, and that a non-empty URI comes back on PdfUrl.